The runtime data tests spend several lines on checks that belong together: the caption's stamina and level, the real-money check on each side of its limit, and the two unit filters after a clear. Other test files are being tightened in the same pass, and this one should read as compactly as they do. Every existing check has to stay in place.

Right now the caption test checks `caption.Stamina` and `caption.Level` with two separate `Assert.Same` calls. It checks `RuntimeData.CheckRealMoney` as false at 20 and true at 21 in two statements. The filter test asserts `UnitFilter` and `UnitLimitBreakFilter` against 0xFF one at a time. The caption test already compares the three money values as one array through `Assert.Equal`, so I'll follow that pattern. I'll fold the two filter checks into one array comparison, which still reports the actual values when it fails. The stamina/level pair and the real-money pair become single `Assert.True` conditions.

The cost is weaker failure messages. A failing `Assert.True` won't say which half broke, so I'm accepting that for these two pairs. Swapping `Assert.Same` for `==` is only equivalent if `==` means identity for the stamina and level types. I still need to confirm that they don't overload it with value comparison. The real-money boundary must still be checked on both sides, 20 rejected and 21 accepted. The destroyed-widget part and the training-filter assertions stay as they are. After the change, the tests should pass exactly as before.